In the screen that shows the player's chosen car and role, the setup code passes the role sprite name and the car sprite through single-use local variables (`str`, `sprite`). These add noise without meaning. Assign the lookups directly, keeping behaviour identical, as other screens are being tidied the same way.

Right now the method computes `num` from `NewCarData.OnPlayId + 0x3e9` and `num2` from `NewRoleData.OnPlayId + 0x9c41`. It reads the role's "cbRoleImg" into `str`, then copies that into `Role.spriteName`. It builds the car's "Image/" path, loads a `Texture2D` through `AssetTool.LoadByPath`, converts it with `GameTools.GetSprite` into `sprite`, and then sets `CarRender.sprite`. The two temporaries `str` and `sprite` are each used once, so they only add lines. I'll assign the call results directly. `path` and `texture` stay, because naming the loaded asset keeps the cast readable.

Evaluation order and the calls made are unchanged, so behaviour is identical. That includes a null from `LocalData.GetValue` or from the cast, which passes through just as before. `GameFinal`, `ReadCar`, `UIBattleFieldMain` and `BattleFieldManager` get the same inlining. No new test is needed beyond checking that the screen still shows the right role and car sprites.